When I wait for a reply to a specific Ableton command, the receive call gives up too early. It wakes as soon as any message arrives, even a reply meant for a different command, and then returns null even though the full timeout has not passed. With several commands in flight, callers see spurious failures. The wait should last until the reply for this command id arrives or the whole timeout has elapsed.

Right now ReceiveCommand calls _messageReceived.WaitOne(timeout) once, then scans _receivedCommands for the id. The event is signalled for a reply to any id, so one wake-up is no proof that our reply is in. If another command's reply lands first, we wake, find nothing, and return null with time still left. The comment even admits this, and the summary says "one wait". I want the wait to loop until _receivedCommands holds our id, with the total bounded by timeout. So I add a helper that loops on ContainsKey(commandId) and uses a Stopwatch to work out the time left, clamping ElapsedMilliseconds to timeout before subtracting so the cast to Int32 cannot overflow. Timeout.Infinite is passed straight through.

Ordering is the subtle part. If I reset the event after a reply has already been set, I would lose that wake-up. So I reset first, check ContainsKey again, and only then WaitOne for the time left. Any reply that lands after the reset sets the event again. Resetting does change what WaitForAnyMessage sees if other threads share the event, and that probably needs a look. The summary and the inline comment need to match the new behaviour. A test should queue a reply for another id partway through and check that the call keeps waiting and returns our reply when it arrives later. A second test should check that null comes back only after about the full timeout.